When a backend call fails (for example, the server accepts the connection and then closes it), the app does not stop at logging the failure once. Reporting the failure is itself a backend call, and when that call fails it gets reported as well, so the app keeps hammering the server. I want a failed call reported once, with no chain of retried log records and a bounded number of connections.

Today SendData in ServiceClient catches every exception, calls Logger.INSTANCE.Log, and returns an empty WSResult. Log builds a record and sends it through SendData with the method "Log". If the backend is down, that send fails as well. Its catch calls Log again, and so on, with one connection per round. The fix belongs in the catch itself. I skip logging when the method being sent is "Log" or "LogApp", so a failed log record is simply dropped. A reentrancy flag or a retry counter in the logger would also work. But the method name already tells which sends are log traffic, and a flag could swallow real failures that happen to occur at the same moment. I also update the comment in Logger that describes this loop.

The test starts a TcpListener on loopback that accepts each connection and closes it right away. It points JALDAVEX_BASE_URL at that listener and calls SendData with "LogoutUser", then checks that Status is false. After waiting two seconds it asserts that the connection count is between 1 and 4: the original call and its single log attempt, with some slack. It restores the environment variable and stops the listener in a finally block.